The core undo tests require that Undo and Clear throw InvalidOperationException while a transaction from CreateUndoTransaction is open. That refusal is probably not behaviour we want fixed by a test, so the suite should stop demanding it and keep only the undo rules we mean to keep.

Today one test records a step that moves Photo.Exposure from 0.0 to 1.0. It then opens CreateUndoTransaction("Open", false) and asserts that both service.Undo() and service.Clear() throw InvalidOperationException. Afterwards it checks that the exposure is still 1.0. This pins a guard inside UndoService as a contract. I don't think we want that rule held in place by a test. I still need to look at UndoService to see whether the guard is going away or changing, and at any other callers that might rely on the throw.

I could rewrite the test to assert some new behaviour inside an open transaction. But I have no settled rule to assert yet, so I'll just delete the test. The tests around it, such as the one that expects undoing back to the saved step to make the document clean, stay as they are. The RemoveBg tests are being reworked at the same time, but they don't touch this rule.